The end-to-end tests can't reach the shop's category pages. In the headless game host, the shop section has no category choice buttons, so a test can't open the shop, pick a building's category and press its item. I want those buttons in place so tests can place buildings through the shop, including when the gem cost prompt appears.

The host already fills in child objects the scene would normally supply. For example, the mission screen gets one MissionSelectItem per dungeon id, each a placeholder child of the root. ShopSection has nothing like that, so its ChoiceButtons array is probably empty here. The tests now want to find the category button whose ButtonType lists a building and send it OnClick, which needs one ShopChoiceButton per ShopCatagoryType. I'll follow the mission pattern. I'll find the ShopSection under root, including inactive children. Then I'll make one placeholder child of ChoiceRoot per enum value, named after the value, with its ButtonType set. Generating them from the enum keeps them in step if categories change.

If no ShopSection is found, the step is skipped. The shop's item prefabs also move from single-component fields to prefab placeholders so AvailableBuildingItem clones exist. The tests check that a building is placed through the shop, that the gem prompt path confirms the ghost, and that no exceptions are logged.